In the all-loads-complete handling of WMAssetManager, the local that snapshots the queued-file count before dispatch is called `lock_filesToLoad`. That name suggests locking or synchronization, which isn't happening. Rename it so the chained-load check reads plainly for anyone maintaining this path.

When `_filesLoaded` reaches `_filesToLoad`, the method resets `_filesLoadingCurrently`, copies `_filesToLoad` into a local, dispatches `EVENT_ALL_LOAD_COMPLETE`, and then removes the `_callback` listeners only if the count didn't change during dispatch. That is how a listener that queues more loads keeps the callback alive. The local is just a "before" snapshot used for that comparison, but `lock_filesToLoad` makes it look like a lock or a thread guard. Its mixed underscore style also clashes with the surrounding names. I'll call it `filesToLoadBefore` so the condition reads as "nothing new was queued while dispatching."

This is a pure rename of a method-local variable. Behaviour is identical and no other code can reference it, so nothing else needs to change. The existing comment already explains the intent and stays as is. No new test is strictly needed. Any existing test of the chained-load case, where the callback survives when a listener queues a load during dispatch, should still pass unchanged.